The mock discovery repository keeps its random number source in a field called `_r`. That name says nothing about what the field holds. Every call site reads `_r.Next(...)`, so anyone scanning the version string, IP, and timing helpers has to go back up to the field declaration to learn what it is. The codebase is having other terse or misleading local names cleaned up at the same time. This file should follow suit: the random source should have a descriptive name. No behaviour changes.

The mock repository declares one private readonly `Random` field, set to `Random.Shared` and named `_r`. Several places read from it. `GenerateVersionString` builds four dotted parts from `_r.Next(01, 16)`. `GenerateRandomIp` builds four octets from `_r.Next(1, 255)`. The polling loop waits `_r.Next(1, 250)` milliseconds between discovered devices. A helper builds an eight-character string from `(char)_r.Next(10, 127)`. The offline/online simulation waits `_r.Next(25, 30)` seconds and then `_r.Next(8, 12)` seconds. None of that is wrong. The only problem is that a one-letter field name makes these dense interpolated expressions harder to read.

I'll rename the field to `_random` and keep it typed as `Random` and assigned from `Random.Shared`. I could instead drop the field and call `Random.Shared` directly at each site. That would remove the indirection, but it would make every call longer. It would also lose the single place where the source is chosen, and a test or later edit could swap in a seeded instance there. A name like `_rng` is shorter but still an abbreviation. `_random` is plain and matches the type.

Every argument to `Next` stays exactly as it is. That includes the odd `01` literals and the exclusive upper bounds, such as 255 for IP octets and 16 for version parts. Changing any range in a rename would slip a behaviour change in unnoticed. The extra spaces inside two of the IP interpolation holes also stay, because that formatting is harmless. The field is private, so nothing outside the class can depend on its name. I'll still search the file for any remaining `_r.` references so the build doesn't break halfway. This fits alongside the other renames going in, such as `pre` becoming `args` in the text-entry helper and `squirrelProcess` becoming `stopService`, and the removal of some temporaries that were only returned.

This is purely a rename, so the compiler is the main check. Any existing tests on the mock repository should pass unchanged. A useful test would still pin down the value ranges: version strings have four parts, each from 1 to 15. Generated IPs have four octets, each from 1 to 254.